The comments in BackupEnvelope describe a 64-byte header built on a 20-byte magic. The magic is 21 bytes, so the header is really 65 bytes. The comments should state the true sizes so nobody reasons about the size limits from the wrong numbers.

In Transform, the header minimum is worked out as Magic.Length+28+16: the magic plus a 16-byte salt, a 12-byte nonce and a 16-byte tag. Because that figure comes from Magic.Length, the code already handles a 21-byte magic. The only things that are wrong are the summary on Limit and the comment above min, which still say 20 and 64. I will change the prose and leave the arithmetic alone. Hardcoding 65 would only create a second copy of the figure that can drift the same way the comments did.

I also need to check that the reasoning in the summary still holds. The size guard rejects input longer than Limit+100. A sealed file holding a full 96 MiB of plaintext is Limit+65 bytes, which is inside that slack, so the guard needs no change. No behaviour changes, so no new test is strictly required. A round-trip test at exactly Limit bytes of plaintext would confirm the header still fits within the 100-byte allowance.